The upload middleware code has collected a lot of dead weight. There are locals that are assigned and never read, such as the progress `Tag` snapshots, the current-region and primary-URL lookups, and a tuple deconstruction whose `msg` is discarded. There are also casts to the type a value already has, `.ToString()` calls on strings, and interpolated strings with nothing to interpolate. This noise hides the real logic and produces compiler and analyzer warnings. I want these spots tidied so the code reads plainly, without changing any upload, caching, progress or error-reporting behaviour.

The chunked upload class parses `chunkSize` from the form, computes the chunk count, manages `UploadProgress`, decodes `RegionHash` into `RegionHashInfo`, opens the multithread write stream, and posts close/abort calls to the primary server. Scattered through it are statements that do nothing. `var tg = UploadProgress.Tag` appears in two completion paths and is never used. `OutputStream` reads `ExtUtils.CurrentRegion` and `ExtUtils.PrimaryUrl` into locals it ignores. In `Close`, `data.Value` is deconstructed into `(code, msg)` only to throw `code.ToString()`.

The other problems are redundant conversions. `t` is already a string, so `t.ToString()` adds nothing. `result.Dict as Dictionary<string, object>` repeats three times in `Close` and once more in the abort path, so `Dict` is probably typed as that dictionary already. I should confirm that before removing the casts, because if it is typed more loosely, `TryGetValue` will not compile without them. `$"false"`, `$"token"` and `$"AddServerReceivedChunkIndex:"` are interpolated strings with no holes. In the chunk-count division, casting the `long` `chunkSize` to decimal is unnecessary because `pSize` is already cast to decimal. The result of `Math.Ceiling` stays the same.

I prefer small in-place simplifications to restructuring. I am not going to touch control flow, the order of `Fetch`/`Push`, or the cache dependencies. In chunk 0, `influenceFileAbsolutePath` only copies `this.FileAbsolutePath`. Reading the property twice is fine as long as it is a plain getter, and I should check that it is. In `OutputStream`, returning `await fa.OpenMultiThreadWriteAsync(fAInput)` directly keeps the same stream result that the `EDoc2Stream` local used to hold.

There are some edge cases to watch. Removing the `ExtUtils.CurrentRegion` and `ExtUtils.PrimaryUrl` reads is only behaviour-neutral if those getters have no side effects, such as lazy initialization that later code depends on. I need to look at them. The null check on `result.Dict` must still come before the `TryGetValue` calls in `Close`, and the null-conditional must stay in the abort path. The exception message in `Close` must remain the numeric code string, because callers probably parse it.

The same patterns show up in sibling upload and preview classes, and I will clean those in the same pass. They include `strJson.ToString()` and `uploadDataJson.ToString()` on decoded JSON, unused region and host locals, unused `Guid` values, throw-only error-code temporaries, `$"{targetFile}"` wrappers, and an enum comparison done through `(int)` casts. Others are an unused `IEDoc2FileVer` instance next to a `bool isEnc` that is assigned twice, and an unused `tag` read in `UpdateProgressBySecondPass`. Fixing them together keeps the style consistent across the middleware.

Tests should confirm that behaviour is unchanged. An upload of a given size must yield the same chunk count for both an exact multiple of `chunkSize` and a remainder, and `chunkSize` 0 must still mean one chunk. A final chunk must still set `Percent` to 100 and `Status` to `End`. A server reply with a null `Dict` must still throw with the raw data, and a non-zero code must still throw that code as its message. An abort reply carrying `isSecondPass` must still set `IsHot`. On local storage, a chunk-0 upload must still record `StoragePath`.